Nothing checks that hearts come back for the time the game was closed. A player who quits with one heart, and whose next heart fell due one and a half refill periods ago, should reopen the game with three hearts and a countdown of about half a period. When hearts are full, no countdown should show. This needs a regression test.

The save/load tests cover stage grades and storage, but not the heart timer across a restart. I want one test that sets up the saved state directly. It uses FreshPrefs, puts 1 in "pvz_user_heart", and writes a UTC tick count to "pvz_user_heartTime" that is one and a half HEART_REFILL_TIME_SEC periods in the past. Then it calls PUserManager.Inst.Load(false) and runs one Engine.Step. Seeding the prefs is better than driving the timer live, because it tests the real path of reading elapsed time from storage, and it needs no waiting.

The numbers come out like this. The overdue heart was granted 1.5 periods ago, and a second came 0.5 periods ago, so Heart should be 3. The next heart is due in about half a period. HeartExpiredTime is probably "mm:ss", so I split on ':' and allow two seconds below HEART_REFILL_TIME_SEC / 2 for clock drift and rounding. Finally, setting Heart to MAX_HEART and stepping should clear HeartExpiredTime to an empty string, which pins down the full-hearts edge case.